In tutorial mode, the number of extra obstacle NPCs placed beside the user is hard-coded as 2 in two separate places. Both places have to agree with `obstacle_Extra`, and a comment warns about exactly that. Changing the count means hunting down every literal. Make the extra-obstacle count follow `obstacle_Extra` everywhere so the places can't drift apart.

Right now `P_loadNPC` allocates `Ary_Obstacle_Extra` with a literal length of 2 and passes that length to `Init_NPC`. Separately, the NPC placement code skips assigning `Lane` and `LR` for the last two NPCs with `p_idx < p_cnt - 2`. Those skipped NPCs are left for `loadExtraNPC` to position beside the user. The comment there says this 2 must match `obstacle_Extra` and the array length. That makes it a silent coupling: if someone changes `obstacle_Extra`, the array size and the skip window stay at 2. Some extra NPCs would then get random lanes, or some lane-less NPCs would not be handled.

I'll use `obstacle_Extra` directly for both the array size and the skip bound, and drop the warning from the comment. The alternative is comparing against `Ary_Obstacle_Extra.Length` in the loop. I'd rather not depend on the array having been allocated first, and naming the constant is clearer. One edge case is a `p_cnt` smaller than `obstacle_Extra`: the bound goes negative, so no NPC gets a lane, which is the same behaviour as today. A test should check that the array length equals `obstacle_Extra` and that exactly `obstacle_Extra` trailing NPCs are left without `Lane`/`LR` in the tutorial. I should also check `loadExtraNPC` for its own literal 2.